This batch of passive tree nodes (own10936 through own10975) has to build as one part of the `CleanTree` class, which is now split across several files. Those other files hand `Tree.AddNode` an explicit `List<Mod>` for each node's mods. This file passes bare target-typed `new()` collections, and those may stop compiling or become ambiguous as `AddNode` changes. Please make this batch build alongside the others. Every node's id, name, size, branch, position, mods, gates, overs and metadata must stay exactly as they are, since players' allocated trees depend on them.

Each node in this file goes through `Tree.AddNode` with a mods argument written as a target-typed `new() { ... }`. Some are on one line and some are braced blocks. The compiler accepts that only when it can work out one concrete parameter type for that position. `CleanTree` is already `partial` here, and the other batches are being made `partial` too, so they now share one class and build against the same `AddNode` surface.

The other batches all pass an explicit `new List<Mod> { ... }` for mods. One of them used to pass loose `Mod` arguments and now wraps them in a list. Another calls `AddNode` with named arguments like `b:` and `pos:` and wraps it in `Dressed(...)`. So `AddNode` probably has more than one shape now. It may have overloads, or the mods parameter may no longer be a plain concrete list. Either way, a bare `new()` is fragile: with two candidate overloads it is ambiguous, and against an interface type it cannot be target-typed at all. I still need to confirm the exact current `AddNode` signature before assuming which of these applies.

I could add a helper that builds mod lists, or switch to arrays. I'd rather write `new List<Mod>()` in front of each existing initializer. That matches what the sibling batches now do, it needs no new API, and it leaves each collection initializer's contents untouched. The only other change is adding `using System.Collections.Generic;` at the top so `List<Mod>` resolves. I'll leave the `TopicTerms = new() { ... }` assignments as they are. They target a property with a fixed type, so nothing about `AddNode` affects them.

Nothing may drift in the process. Several comments in the file depend on exact values. The Strength and Wind movement nodes mirror each other at ±3295 and ±3362. "Sip of Wisdom" keeps two separate `Restore` mods, 12.5 gated on Block and 18.75 gated on Ignite. "Blood of Giants" keeps its flat 15 and its Inc 0.1 on `AttrMight` as distinct entries, because merging them would change the result. Wrapping the initializer doesn't reorder or merge entries, and element-level target typing such as `new(Stat.X, v)` still resolves to `Mod` once the list type is explicit. Multi-line initializers and calls where the list opens on the `AddNode` line are only cosmetic differences, but each one still needs the explicit type.

I also need to sweep the rest of the file for nodes not touched in these spots. The `staminaA*` and `staminaN` nodes, and anything after `movementA10`, may still use `new()` for mods or call a different `AddNode` shape. Those need the same treatment, or confirmation that they're fine. One more thing needs a look. A sibling file is rewriting penalty mods from `negated: true` to plain `Form.Inc` mods, and this file has no negated mods that I can see. Still, I should check that no `Mod` constructor overload used here became ambiguous.

For verification, the project compiling is the first check. Beyond that, a test should register this batch and pin down the outcome. It should check that every id from own10936 to own10975 exists with the same branch and position. It should check that own10947 carries exactly two `Restore` mods with their respective Block and Ignite gates. It should check that own10948 has two `AttrMight` mods, one flat and one Inc. It should check that own10950 still has three mods. And it should check that the mirrored node positions still match. A count of mods per node, compared against the previous registration, would catch any accidental merge or drop.